After a player logs in to Facebook, the level-failed screen still acts as if they never have: the connect button stays in its lower position and the earn-coins badge keeps popping. Once someone has logged in at least once, that screen should raise the button and keep the badge hidden.

The failed screen probably picks its layout from the saved StoreManager.FBLOGIN_FIRSTTIME preference. That preference still needs a look, but I expect the login path in FBMainMenu never writes it, so the screen always takes the first-time branch. The fix is to write the flag in FBMainMenu's success path, right after GameStateManager.Username is set. I could instead have the failed screen check FB.IsLoggedIn directly. I am not doing that, because the wanted meaning is "logged in at least once": the badge should stay hidden after a later logout. The settings screen probably reads the same flag too, so one write covers both screens.

The test fails level 4 with a score of 900 and runs 4.1 seconds. It asserts the connect button at y -5.1 and the LFEarnCoins scale at 1.2. It then clicks through an FBLoginButton, runs 0.6 seconds and checks that FB.IsLoggedIn is true. It fails the level again and expects y -4.9, a badge scale of 0, and no host errors.